Downloading over SFTP does not work when the project names a site folder without a leading slash. Upload puts files into that folder under the login directory, but the download listing looks for a folder of that name at the server root instead. It finds nothing there, or it fails, and a connection error while listing is not reported as a failure. Download should read from the same folder that upload writes to, so a round trip through a relative site folder works. There should also be a test that covers this.

Right now SftpGetSiteList lists the login directory when the folder is blank and uses an absolute folder as it is. A relative folder gets a "/" put in front of it, so it is resolved from the server root. Upload and folder creation build "./" paths, so the two sides disagree about where a relative site folder is. I'll change the relative case to "./" plus the folder, which matches the convention the upload code already uses. I'm keeping the other two cases: blank still means the login directory, and a leading slash still means absolute. I don't want to strip or rewrite the folder in any other way, because projects that already give an absolute path have to keep working.

While I'm in this code I'll fix two things that would hide problems. The catch in SftpGetSiteList returns the partial list, so the caller's null check never fires. It should return null so a connection error takes the failure branch, and the comment above that call needs updating to say so. The single-file download opens the local FileStream with FileMode.Create before the remote file is checked. A missing remote file therefore leaves an empty local file and still reports success. I'll call client.Exists first, and if the file is missing, show the error and return false before the local file is touched.

For the test, the Project helper needs an optional folder argument. When it is given, the helper appends "%" and the scrambled folder after the scrambled password. When it is null, the output stays exactly as before, so the existing tests don't change. The new SFTP test creates a Data_<study> directory under the britenix home and chowns it. It puts one CSV in it through the site, then runs Download All. It asserts that exactly that file name ends up in Download_<study>. The test deletes the site directory in a finally block.